The stage background settings dialog can crash. If saving the background fails when the dialog closes with changes kept, the exception escapes. The dialog can also fail to open when it is not saving and the folder has no background view model. Saving failures should be logged, the stage background should still refresh, and the dialog should open with zero defaults.

When the dialog closes with saveBackground and KeepChanges both true, it awaits SaveChanges and then pushes a value into requestStageBGUpdate. Any exception from SaveChanges comes straight out of that async handler. requestStageBGUpdate never gets its OnNext, and the failure probably goes unobserved or takes the app down. I want to wrap only the SaveChanges call in a try/catch and log through LogHost.Default.Error with the exception, its message and a "SaveChanges" tag. The update request stays outside the try, so the stage still refreshes after a failed save. I considered putting the whole block inside the try, but then a failed save would skip the refresh.

The initialisation path reads Folder.BackgroundViewModel.Brightness and Blur whenever saveBackground is false. That throws if the folder has no background view model yet. I want to use null-conditional access and fall back to 0, giving BrightnessPercent 0 and Blur 0. The saveBackground branch still reads WorkspaceFolderDataModel, unchanged. A test should open the dialog with saveBackground false and a null BackgroundViewModel and expect zeros. Another test should make SaveChanges throw and check that requestStageBGUpdate still fires.